The diff marking can conflict with conditional formats. When cell back colour marking is used and a conditional format also fills a changed cell, the mark may be covered up. Users should be told which marks may be hidden, and a test should hold that behaviour in place.

The tests build two workbooks from Sheet rows, run Compare with an options callback, and check the per-cell flag bytes it returns. No test yet covers a sheet that carries a conditional format. In that case a cell back colour mark can be drawn over by the format's own fill, so the user never sees it. I am writing a test only. The flag is probably already produced elsewhere, and I still need to confirm that 64 is the bit meaning "hidden by a conditional format".

Both sides get the same Format, a greater-than-5 rule on B1:B2 with a yellow fill, so only the cell value decides whether the rule fires. The pear value changes from 2 to 7. My reading is that results[0] and results[1] are the two sides, indexed zero-based by row and column. The old cell stays below the threshold and should be just 4. The new cell crosses it and should be 4|64. The test should pin down that the extra bit appears only where the rule actually applies, not on every cell inside the formatted range.